The systems grid only marks a client's subsystem column while an alarm is still active, or shows it as blacked out. An alarm that started and ended within the selected Events time frame (for example "Last hour") leaves no trace in the grid, so an operator glancing at the window cannot tell that a device had a problem that has since recovered. Such subsystems should show the recovered indicator instead of looking clean. Active alarms must still take precedence over ended ones, and blacked-out alarms should keep their current indicator.

RefreshGrid currently takes only the result of GetOneShotAlarms(clientIDs) and folds it into a map of clientId to grid column to status. Status 0 means some alarm on that subsystem is not blacked out, and once 0 is set it is never replaced. Status 1 means every alarm seen so far is blacked out. When the cells are filled, 1 becomes AlarmBlueYellow and everything else takes the other branch. Alarms that ended inside the time frame never reach this loop, which is why recovered problems disappear from the grid.

I'll append the result of _pc.GetResolvedAlarm for the current customer, starting at start_time with no end bound, after the one-shot alarms in a single array. Then I can reuse the existing fold instead of writing a second pass. The fold gains a third value, 2, for a non-blacked-out alarm that is not environmental. Both 0 and 2 are final once set. Order matters here. Because the one-shot alarms come first, an active alarm claims the column before any ended alarm on the same subsystem can. A blacked-out entry (1) can still be overwritten by a later 0 or 2, as today. The cell fill needs a branch that maps 2 to AlarmRedGreen.

I'm relying on IsEnvironmental being true for the one-shot alarms and false for the resolved ones. That probably holds, but it still needs a look. If a current alarm is ever not environmental, it would show as recovered instead of red. The AlarmRed cell rendering and its viewer should also be checked so the red and red-green values stay distinct.

A test should load an agent alarm together with a status record that ends it, switch the view to "Last hour", and wait until that client's memory cell shows AlarmRedGreen. It should also check that a new active alarm turns its cell AlarmRed through the window's own refresh, with no user action.